In PK mode the opponent's pickup rates are far too high. Every 2 m it gains a coin, every 40 m a fruit or a number, and every 150 m it knocks away an animal. That is much more than what is placed on the PK track, so the opponent's scores run away from the player's. The pacing should be retuned so the opponent collects roughly four-tenths of what the PK segment contains.

PKControl simulates the opponent's collection using distance steps: coinStep, fruitStep, numberStep and monsterStep. These are serialized fields, and per the comment they are then sped up further by the opponent's level. Right now they are 2, 40, 40 and 150 metres. The comment says these are the metres per coin, fruit, number or knocked-away animal, so small values mean very frequent gains. Coins every 2 m in particular give the opponent far more than the track actually offers. I'm setting the steps to 25, 200, 400 and 300. That puts the base rate at about four-tenths of what is laid out on the PK track, and I'll note that intent in the comment so future tuning has a reference.

These fields use [SerializeField], so any scene or prefab that already holds the old values will keep overriding the new defaults. That serialized data probably needs updating too, and I still need to check it. The level-based speed-up stays as it is. A check should confirm that over a PK segment of known length the opponent's coin, fruit, number and monster counts come out near 40% of what is placed, and that higher levels still increase them.